Menu-style game states crash with a null reference when they are drawn or shut down while no background set has been assigned. Such a state should still draw its window and shut down cleanly when it has no background, and this should hold in every menu state that shares the pattern.

Right now Shutdown calls mBackgroundSet.Shutdown() and the draw method calls mBackgroundSet.Draw(...) at the BACK layer before the window is drawn. Both calls assume mBackgroundSet is always set. It probably stays null in some paths, for example when setup fails or ends early, or when a state is meant to have no background. In that case the null dereference in Draw stops the window from rendering, and the one in Shutdown skips mDrawBuffer.Dispose() and base.Shutdown(). I'll guard each call with a null check, the same way mWindow is already checked. I won't invent a default empty background, because null-checking fits the existing style and is the smallest change.

The same two calls appear in several sibling menu states, so each of them gets the identical guard. Other uses of mBackgroundSet in these states, such as update or resize paths, still need a look. A test should build a state with mBackgroundSet left null and confirm two things: drawing still renders the window into mDrawBuffer, and Shutdown still disposes mDrawBuffer without throwing.